When a channel is removed from a receiver's list, the "Modülatörlerdeki" count for that receiver goes down even if the row never had a modulator chosen. After adding and then removing a few channels that had no modulator, the modulator count drifts below the real number and can go negative. The next time the label is refreshed, it shows that wrong value. The count should only drop when the removed channel was actually on a modulator. The "Seçilen" count should keep dropping on every removal as it does now. All four receivers should behave the same way.

In each removal handler in this file there is a switch on the receiver index, with cases 0 to 3. Every case does five things. It decrements `secilen_yayin_sayisi_aliciN`. It decrements `modulatordeki_yayin_sayisi_aliciN` unconditionally. It rewrites the "Seçilen" label. Then it rewrites the "Modülatörlerdeki" label only when `modulator_no != -1`, and it whitens `AliciNTextboxList[temp_kanal_no]`. So the label is guarded but the counter it displays is not. A removal of a row with no modulator still lowers the counter without anyone seeing it. The next removal that does have a modulator then shows a number that is one too low for every such earlier removal.

The cause is the mismatch between those two lines. A row with `modulator_no == -1` was probably never counted in the modulator total when it was added. Decrementing on removal therefore takes off something that was never added. The comment sitting above the case 0 label refresh already describes the intended rule: the label changes only when the removed row had a modulator. The counter should follow the same condition.

The smallest fix that matches the existing style is to put the same `if (modulator_no != -1)` guard on the counter decrement. The label line already uses it. I considered wrapping both statements in one braced block per case, which would be a bit tidier. But the surrounding code uses single-line guarded statements everywhere. Keeping that form makes each case read the same as its neighbours and keeps the change easy to check across the repeated blocks. Another option would be to recompute the count from the modulator selections after every removal. That would mean touching much more than this bug needs, and it would leave the add paths inconsistent. Since the "Seçilen" counter is correct, `secilen_yayin_sayisi_aliciN` stays unconditional.

The same switch appears in several handlers in this file, at least five copies of the four cases. I need to apply the guard to all twenty spots, not only the first method, or the drift will remain for some rows. The other forms with the same pattern need the identical change. That includes the variants indexed by `yayın_no` or `secilen_kanal`, and the one that builds the "SIL" delete command and uses `a1` with `x = x - 1` style arithmetic. Their comments currently say the modulator counter drops even without a modulator, so those comments have to be reworded. The one in the command-building form should say that only the selected count is always decremented.

Edge cases include a row whose modulator was chosen and later cleared back to -1 before removal. Whether the count is right there depends on the selection-change handler also adjusting the counter, which still needs a look. Also relevant is the order of reading `modulator_no`. It has to be read from the row before the row is cleared or shifted, otherwise the guard sees the wrong value. In the shown code it is already used for the label in the same case, so it should hold the right value at that point. Removing the last channel should leave the modulator count at zero, not negative.

A test should go through each receiver index. Add one channel with a modulator and one without, then remove both. After the no-modulator removal, the "Modülatörlerdeki" counter must be unchanged and "Seçilen" must drop by one. After the modulator removal, both must drop by one and the label must show the counter's value. Running the same sequence in the other order should give the same final counts, and neither should go below zero.